Several model classes expose lazy navigation properties such as NoncorporateRequestedBy, RequestTemplateRequestTemplateFK and LicensedCustomerProviderFK. When a foreign key value is set but no matching row exists, for example because the referenced record was deleted or the key is stale, reading the property throws an exception instead of returning nothing. That one bad reference can break serialization or page rendering for the whole record. A missing related record should read as null, the same as an unset key, so callers and the JSON output can handle it normally.

Each of these getters first checks the foreign key: if it is below 1, the getter returns null. Otherwise it returns the cached value or runs a DTO query such as DTO.Noncorporate_X with a SELECT on EntryID and takes element [0] of the result. If the query returns no rows, that index fails, and the exception escapes a property getter. Because these properties are probably walked during JSON serialization, one dangling reference can fail an entire response.

I'll replace the [0] indexing with FirstOrDefault(). It gives the first row when there is one and null when there is none, and it works on whatever enumerable the DTO methods return. The other option is a count check around every getter, which would make each one-line expression much longer. The same pattern appears in the other model files, including RequestProvider, so I'm making the same change in all of them and adding using System.Linq where it isn't already imported. Files that aren't part of this set still need a look for the same [0] pattern.

One side effect to accept: the cache is filled with the ?? operator, and a null result doesn't stick. For a missing row, every read of the property runs the query again. That is no worse than today, where every read throws. I'll keep the current key checks as they are, the < 1 test and the HasValue test. Tests should cover three cases. A key pointing at a nonexistent EntryID returns null without throwing. A valid key returns the matching entity and reuses the cached instance on the next read. A key below 1 returns null.